Refreshing a lobby slot currently makes an empty slot look occupied and fires a "player left" event even when nobody has left. A refresh should only reload the current gamer's sign-in data, name and picture. Also, the gamer picture streams opened while loading are never disposed.

Right now RefreshSlot sets IsOccupied to false and then to true. The comment on that cycle says the false step fires OnPlayerLeftSlot, and the true step reloads sign-in data, name and picture. That has two unwanted effects. Any listener hears about a departure that never happened. And an empty slot is forced to occupied simply because it was refreshed. What I actually need is only the reload. So I'll set IsOccupied to true only when it is already true, and leave empty slots alone. I'm relying on the comment that setting true again triggers the reload. I should confirm the setter doesn't skip unchanged values.

Separately, the stream from profile.GetGamerPicture() is handed to Texture2D.FromStream and never closed. I'll wrap it in a using block here, and do the same in the other lobby file that loads a network gamer's picture. Tests should check three things. Refreshing an occupied slot reloads its data without raising OnPlayerLeftSlot. Refreshing an empty slot leaves it empty and raises nothing. The picture stream is disposed even when FromStream throws.